Several local variable names in the CRM integration code say the wrong thing. In AC_GetMapping, a flag named uploadphasefailed is actually true when parsing succeeds, and it needs a doc comment to warn readers of that. The services used only for reading pipelines, stages and task types are named writeService. There is a misspelled fieldValueSevice, and an underscore-prefixed local _Entity. These names mislead anyone reading or changing the code. Rename them so each name matches what the variable does. Behaviour must stay exactly the same.

In AC_GetMapping the flag starts out true. It is set to false in the branches where the string value cannot be parsed as the mapped type. The function returns the Mapping only while the flag is still true. So the flag means "value parsed", not "upload phase failed". The doc comment even carries a line admitting that, despite its name, the flag is true on success. I rename it to valueParsed. All of its uses are inside this one method, so it is a purely local change. The comment line explaining the inverted meaning then becomes untrue and unnecessary, so it goes. The rest of the summary stays, because it still correctly says null comes back for empty or unparsable values.

The pipeline, stage and task-type fetchers, for both ActiveCampaign and Pipedrive, create an entity service and call only GetAll or GetStagesForPipeline on it. Calling it writeService suggests it mutates data, which these methods never do. This was probably copied from a method that really writes. I considered more specific names like pipelineService, but the services are already typed clearly and each method uses just one. A plain `service` is enough and keeps the five methods consistent.

In the bulk field-value path, fieldValueSevice is simply a typo. It becomes fieldValueService, which matches the type it holds. The local _Entity in the Pipedrive retrieve method uses an underscore prefix usually reserved for fields. It becomes `entity`. It is compared against each row's CRMEntity and then switched on, and every reference has to follow the rename. If one is missed, the code won't compile rather than silently changing behaviour. The comment above it about sorting by entity and reusing JFields doesn't name the variable, so it stays as is. I deliberately leave Entity, the method parameter in AC_GetMapping, alone. It's a parameter, and renaming it could reach callers using named arguments, which I'd need to check first. It also isn't misleading.

All of these are private locals, so nothing outside their methods can see them. I should still make sure no name collides. There should be no existing `service`, `valueParsed` or `entity` local or parameter in those scopes. A clash would either fail to compile or, in the case of a field, be shadowed, so I'll check the enclosing class for fields with those names.

Control flow, return values, API calls and the order of operations all stay untouched. The parse checks, the null return for unparsed values, and the reuse of JFields across rows of the same entity behave exactly as before. One catch: AC_GetMapping continues past the if (valueParsed) block, and I'm not changing what happens there.

Since this is meant to change nothing in behaviour, any tests I write should lock in behaviour rather than names. For AC_GetMapping, a value that parses for each DataType should come back as a Mapping, and an unparsable value should come back null, as should an empty string. For the Pipedrive retrieve method, rows spanning several entities should still fetch each entity once and map correctly. Any existing tests for these paths should pass unchanged, and a clean build confirms the renames are complete.